Several controllers in IRPMvc.Core.Controllers, this payment one among them, call the shared settings and utility helpers unqualified, as `UtilSettings.…` and `AppUtil.…`. Elsewhere the same file already reaches them as `Constants.AppUtil`. These bare references need to resolve reliably to the intended helper so the project builds and every controller uses the same accessor. The messages, block size, client-side record limit and base-jurisdiction checks must behave exactly as they do now. This matters because the payment, reprint and vehicle screens all depend on these helpers for their validation messages and paging.

Right now this controller reads its settings in two styles. Error and application messages come from `UtilSettings.ErrorMessages(...)` and `UtilSettings.ApplicationMessages(...)`. Paging uses `UtilSettings.BLOCK_SIZE` and `UtilSettings.CLIENT_SIDE_MAX_RECORDS`. The cancel path branches on `UtilSettings.BaseJuris`. Yet a few lines away, the error extraction already goes through `Constants.AppUtil.extractErrors(appErrors)`. The unqualified `UtilSettings` name depends on whatever the file's imports happen to bring into scope. That is fragile, and it probably no longer resolves cleanly to the helper we mean. The same pattern shows up in the reprint-invoice controller, the vehicle/LCS controller and the back-out controller, and the first two also use `AppUtil` bare.

The fix I want is mechanical. Every reference to these helpers should go through `Constants`, so `UtilSettings` becomes `Constants.UtilSettings`, and in the other controllers `AppUtil` becomes `Constants.AppUtil`. That matches the form the file already uses for `AppUtil`. I could add a using alias or re-import the old namespace, which would leave the call sites untouched. But that keeps two ways of naming the same thing and hides which type is meant. Qualifying each use is more verbose, yet it is explicit and matches the existing `Constants.AppUtil` calls, so I prefer it.

I have to be careful about what I touch. The arguments such as `ErrorMessages.IRPPAY68`, `ErrorMessages.GEN1374` and `ErrorMessages.IRPVEH345` refer to the error-code constants, not to the `UtilSettings.ErrorMessages` method. They stay exactly as they are. The literal codes like "ENTCLT239", "ENTCLT257" and "GENPAY01" also stay. In the back-out controller the code constant is written fully as `GenServiceLayer.Standard.Util.Constants.ErrorMessages.IRPBILL74`. That suggests the short name `Constants` there may not be the `GenServiceLayer` one, so I leave that long form alone and only qualify the `UtilSettings` call around it. I still need to confirm which `Constants` the short name binds to in each file, and that it exposes `UtilSettings` and `AppUtil` with the same members.

Behaviour must not change. `BLOCK_SIZE` is still converted with `StringUtil.ConvertToInt`. `OverRideClientSide` remains a strict `count >` comparison against `Convert.ToInt32` of `CLIENT_SIDE_MAX_RECORDS`. The cancel check still compares `BaseJuris` with "MO" case-insensitively and skips the cancel validation when they match. ENTCLT257 still has its "[W]" swapped for "[E]". GEN1374 still formats in the title-cased quarter name. The ID-jurisdiction branch in reprint-invoice keeps its `== "ID"` comparison.

This change spans many controllers, more than the ones I'm looking at. I need to sweep the whole controllers namespace for remaining bare `UtilSettings.` and `AppUtil.` references. The build itself is the first check, since any one I miss will show up as a compile error or, worse, bind to a different type.

For tests, a clean compile is the baseline. Beyond that I want to confirm a few values come back unchanged. The ENTCLT239 message should appear when the customer search returns no rows. The paging endpoints should get the same block size and set `OverRideClientSide` only when the count exceeds the configured maximum, not when it equals it. A cancel under base jurisdiction "MO" should still bypass the cancel validation, while any other jurisdiction runs it. A late receipt should still produce GEN1374 with the quarter name in title case.